Several model objects leave their input- and output-parameter sequences null until something assigns them. Any code that reads or walks these children on a freshly built object can hit a null reference. These collections should always start out empty rather than null, so callers never need null checks.

In this nested class, _inputParameters and _outputParameters are declared with no initializer, so they stay null until a setter or loader assigns them. Its neighbour _processActions already starts from Collections.EmptyCollection. Other classes have the same split: _metadata in some of them already starts from Collections.EmptySequence while the parameter fields do not. Anything that reads InputParameters or OutputParameters on a newly built instance probably has to guard against null, or it breaks. The fix that fits the code is to give these fields the same empty-sequence initializer. Adding null checks at every reader would be more scattered, and it would not match the existing pattern.

I am fixing the parameter sequences here and the same fields across the sibling classes. Those include the reference-process, web-reference, built-in script, event handler and reference web block types, and in some of them other null child collections as well. _processCallbacks and _processEntities in this class stay as they are for now. Whether they also need this treatment still needs a look. A test should build an instance without loading anything and check that InputParameters and OutputParameters are empty sequences, not null, and that they can be enumerated.